The fight tests reach a stage by clicking blindly through the start: eighteen rounds of waiting and clicking where an update offer might appear, whether or not it actually does. This is slow and depends on timing. Getting into a stage should instead follow what the game is really doing at startup, with no update server, so the tests become dependable.

Right now `Fight` builds a fixed script: eighteen pairs of "wait 50" and "click 520 435", meant to dismiss an update offer if an update server answers. Then it clicks into the stage row, appends the caller's commands and "quit", and passes the whole list to `run.Play`. The clicks are guesses made ahead of time. If the startup takes more or less time than the script expects, the stage clicks land too early or on the wrong screen. In the test setup no update server exists anyway, so the version check simply fails.

I want to drive the game step by step, reacting to its log. `StartTests.LivePlayer` already runs a player against `run.Folder`, so I use that instead of a prebuilt script. The steps are: run until the request for the version file, wait for the "http connect error", run until the login music starts, then do the stage-entry clicks and "wait 200" as before, followed by the caller's commands, and return `game.Output`. Disposing `LivePlayer` probably takes the place of the explicit "quit". The test should check that each of these log markers really appears, so a changed startup fails clearly instead of hanging.